Every caller of the HFSM event API has to pass a sender, even when it has none, and usually ends up writing `null`. PushEvent on HFSMComponent, the HFSM and State should accept just an event code, with an optional sender. This keeps call sites short and consistent.

Today HFSMComponent.PushEvent takes an event code, a sender and params event parameters, and the sender is required. When the component is active and enabled, it forwards all three to hfsm_.PushEvent. The HFSM's own PushEvent and State.PushEvent have the same signature. Callers without a meaningful sender must spell out `null`. I'll give `sender` a default of `null` in all three places so the defaults line up. Giving it only in the component would still leave callers of the state or machine forced to pass it. A required parameter between the code and the params array can't be dropped otherwise. I'm also switching the `using Data;` directive to `Valrarel` and `Valrarel.Data`, because the data types live under that namespace.

One edge case: with a default in front of a params array, a call like PushEvent(code, someObject) binds someObject to sender, not to the parameters. So callers who want parameters but no sender must still pass `null` explicitly. A test should check that PushEvent(code) queues the event with a null sender and no parameters. It should also check that an inactive component still ignores the event.